The level-loading test only checks that a valid level passes the runnability check. It never shows that the check rejects bad levels: zero moves, no goals, or too few drop colours. Regressions in those rules could go unnoticed, so the test should prove each one fails with its message.

Today the test loads level "42", checks the LevelId and that ListCells has 12 entries, and asserts that CheckLevelDataRunable returns true. That shows a valid level passes. It says nothing about the failure branches, so a broken rule or a changed message would slip through. I want to extend the same test, using the already-loaded manager, and break one rule at a time. First I set GoalSetp to 0 and expect a false result with an error starting "Minimum amount of moves". Then I clear ListCollections and expect "No goals". Then I remove four chips from DefaultBirthPattern.chips, starting at index 2, and expect "Can not use less than 3 colors".

The order matters. Each step leaves the earlier faults in place, so the asserts only hold if the check reports the colours rule before goals, and goals before moves. That ordering is the check's contract and the test should pin it down. I use StartsWith rather than exact text so the messages can carry details after the prefix. RemoveRange(2, 4) assumes the level has at least six chips in its birth pattern. That probably holds for level 42, but it needs a look. The editor's ConveyorBelt change to load sprites lazily is separate from this test.